The code-built "Mars" scene is still missing several pieces the game scripts expect. The tutorial gets only its arrow, so level 11 cannot run properly. There is no music or version check, no planet globe with clouds and stars, no free-look camera and no old spawn toolbar. The lander has no particle effects wired up, so its landing has nothing to play and may fail on a missing reference. The weather prefabs also need to match what their scripts assume. The scene should build completely so these features work and can be tested.

Right now the scene builder calls MarsUnits, MarsSave and MarsWeather. It then creates the tutorial object inline and gives it nothing except an arrow, parented under the camera at a fixed offset. The weather setup lives in this same file, along with the small Plane helper it uses. The lander prefab gets its unit type, selection box and selX/selZ, but its two particle fields, pE1 and pE2, stay empty. bld_lander probably plays those during landing, so with nothing assigned it either shows nothing or throws. That needs a look, but wiring them up costs little either way.

What is missing is a set of scene pieces, not a single bug. The tutorial needs its arrow placed relative to a marker and a blocker it removes after the lander is down. The music and version check, the globe with its clouds and twinkling stars, the free-look camera and the old GUIHandler toolbar with its car and templates all have no builder yet. Adding all of that inline would make this method much longer and mix weather, tutorial and UI concerns into the unit and save setup. Scenes is a partial class, so I am moving the weather, with Plane, into a new part next to the new builders. The top-level method keeps one call per area: MarsTutorial, MarsMusic, MarsGlobe(cam) and OldToolbar(hud). The globe takes the camera because the free-look camera hangs off it. The toolbar takes the HUD.

While moving the weather, I also want to fix its prefabs to match their scripts. The tornado needs a genericUnit, because units read it from any root they touch. The large dust storm destroys its parent when it ends, so its script has to sit on a child. The solar flare's glow belongs under the flare, and the flare's scroll speeds need values. The radar warning ring needs its own renderer and scale. None of this depends on where the code lives, but it is easiest to get right as one coherent block.

Edge cases: Plane must stay reachable by anything else that uses it, and since it stays in the same partial class, it does. The tutorial removes itself on levels other than 11, so building it on every level is harmless. For the lander particles I give each its own child at the origin, so that enabling one effect does not touch the other.

Tests should start the scene with random weather turned off and seeded chance. Each weather event should spawn and clean up without errors, in particular the large storm removing its root and the tornado hitting units. Placing and landing a lander should not throw, and its particle fields should be set. On level 11 the tutorial should be present with its arrow and blocker, and on other levels it should be gone.